Spawned copies in the city (humans, zombies, armies) don't land on the terrain, so they can float or sink instead of walking off at ground level. Rigidbody templates are also meant to get a random heading, but their spawn rotation comes out garbled rather than a clean turn about the vertical axis.

The ground-placement block in the spawn loop gates on `this.gameObject.tag`, which is the spawner's own tag. The copy has just been given `objTag`, so the check should use `instant.tag` against `ZombiesTags`, `HumanTags` and `ArmiesTags`. As written, the downward ray toward "CityTerrain" probably never runs for character copies. A test should load the city, stop the spawners, raise the player to y 230, step once, and assert that every "(Clone)" tagged Human, Zombies or Armies sits at y 200.

`RotateNow` builds a `Quaternion` from raw components with a 0–360 value in the y slot. That is not a yaw and not normalized. It then slerps by `Time.deltaTime * Random.seed`, which is a meaningless interpolation factor. Scaling the factor differently would not help. I'll build the rotation with `Quaternion.Euler`, keeping the object's current euler x and z and drawing y from 0–360. Non-Rigidbody objects still get identity. `AddHuman` and `AddEnemies` carry the same helper and need the same fix.